F# code cannot treat `ModuleDependency` as a record. It is a hand-written sealed class with structural equality and comparison, but F# reflection and `%A` formatting see only an opaque class. I want it to count as an F# record whose fields are Id, Name, Publisher, Version, MinVersion, CompatibilityId and Magic, in that order, so record-aware printing and reflection work on it.

Today `ModuleDependency` is marked `Serializable`. It implements `IEquatable`, `IStructuralEquatable`, `IComparable` and `IStructuralComparable`, and exposes read-only properties over internal fields such as `moduleId`, `moduleName` and `magicScope`. It behaves like a record, but it carries none of the `CompilationMapping` metadata that F# uses to recognise records. So `FSharpType.IsRecord` probably reports false, and record formatting and field enumeration do not apply. Rewriting the type as a native F# record would move it into another language. Attaching `CompilationMapping` with `SourceConstructFlags.RecordType` on the class, and `SourceConstructFlags.Field` with an index on each property, gives F# what it needs with no change in behaviour.

The indices 0 to 6 must follow the constructor's parameter order, because record construction through reflection passes values positionally. I still need to confirm that the constructor takes them as Id, Name, Publisher, Version, MinVersion, CompatibilityId, Magic. `magic` being the last assignment fits that order. Magic is an `FSharpOption`, so None is null and must survive printing and reconstruction. A test should assert that `FSharpType.IsRecord` is true, that `GetRecordFields` returns the properties in that order, and that `FSharpValue.MakeRecord` round-trips an instance to an equal value. Other workspace types shaped like this one probably need the same attributes; that still needs a look.